Several private helper classes in ProcessService and the related runtime services have fields with stray numeric suffixes, such as UnitName2, Kind2, Model6 and NewName8. These names make the code hard to read and review. Rename them to plain, meaningful names without changing any behaviour.

In this file, two call sites build helper objects with the suffixed field names. NotifyOccurrenceSafetyFault sets UnitName2 on OccurrenceNotifier. The occurrence event path sets Kind2 on OccurrenceEventPoster. The helper classes themselves are being renamed to UnitName and Kind, so these object initializers have to follow or the partial class stops compiling. The digits carry no meaning and it is unclear why they were there. Nothing else reads these fields, so a plain rename is enough and needs no wrapper or alias.

The same cleanup applies to the other partial files. Commands2, UnitId21, Model6, Unit6 and Procedure3 in ProcessService get plain names. Tag2 and action3 in LogicRuntimeHost do too, and so does NewName8 in ConfigurationRenameService. Each initializer and use has to move with its field. Behaviour stays the same, so a build plus the existing occurrence-notification tests are enough. Those tests should check that the notification title still uses the unit name and that Activated events still map to Warning severity.